When a new user is created in sales management, every account starts with the same fixed password "123". Each new account should instead get its own unpredictable initial password, so that no two new accounts share a known starting password.

Right now, when a login value comes in, the view model builds a UserModel around a new User whose Password is the hard-coded "123". ADMIN gets the fixed id ending in 1, and every other login gets Guid.NewGuid(). The back-office UserList has the same placeholder, and I am replacing it there as well. I will generate the value with System.Security.Cryptography.RandomNumberGenerator rather than System.Random, and write the name out in full so this file needs no new using. GetInt32(int.MaxValue).ToString() gives a decimal string whose length varies, and it can be short. The back office uses a Base64 string instead, so the two formats will differ.

Everything else on the User stays as it is, including the ADMIN id rule. The row is kept only if the edit form stores the user. I still need to check that the form lets someone see or set the password, since nobody can now guess it. A test should confirm that two users created one after the other get different non-empty passwords and that neither is "123".